In the Room.Event message parsers, the byte read before an enum check is held in a local called `temp`. That name says nothing about what the byte is. I want each raw byte named after the field it decodes, so the parsing code is easier to read and check. Parsing behaviour should not change.

Right now the parser reads commandObjectReservationIndex and commandObjectIndex as uints, then reads one byte into a local called `temp`. If `Enum.IsDefined` confirms the byte is a valid ActivateType, it is cast and stored in activateType. Otherwise parsing stops before activateTeamId is read and the message fails. The trouble is only the name. Someone reading the validation line has to look back to learn that `temp` is the wire value of ActivateType. I'll rename it `rawActivateType`. The "raw" prefix separates the unvalidated byte from the typed activateType field. The same pattern applies to the MiniTreasureID parser, which gets `rawMiniTreasureId`.

This is a pure rename, so no logic moves. The byte is still read once, the offset still advances by sizeof(byte), and the undefined-value branch still fails the message. One thing still needs a look: any other event parser that probably uses `temp` in the same way. Existing tests should pass unchanged. They should already cover a defined ActivateType that parses through to activateTeamId, and an undefined one that fails the message.